The in-memory message counters get corrupted or throw when many messages arrive at once. Incrementing a group's counts, removing a member from a group and sending a message-count notification can all run on different threads against the same cached lists and per-user group dictionaries. Notifications are built from the live cached object, so it can change while it is being sent. Also, when a user's cached counts are dropped, the group's cached rows stay behind and go stale. Counts should stay consistent under concurrent use, and each notification should carry a stable picture of the counts.

The counter cache keeps two maps: `_messages`, which maps a user to that user's totals including a `Groups` dictionary, and `_groupMessages`, which maps a group to a plain `List<GroupMessageCount>` with one row per member. The outer maps are `ConcurrentDictionary`, but that only protects adding and looking up entries. The inner list and the `Groups` dictionary are ordinary collections. `IncreaseInternalGroupCount` does a check-then-load: if the group is missing it reads from `UserDataAdapter` and stores the result. Otherwise it walks the list, adds the increments, floors each value at zero, and then copies each row into the member's `Groups` through `ApplyGroupToUsers`. The member-removal path deletes from `Groups` and from the group list. The notify path wraps the cached `fullCount` object directly in a `TMessageCount` and passes it to `ChangeManager` and `PushNotificationEndpoint`.

Because of this, two increments on the same group can interleave their read-modify-write and lose updates. Two first-time loads can both hit the database and apply twice. A removal can run while another thread is enumerating the list with `ForEach`, which probably throws. The worst case is the notifiers, which probably enumerate or serialize `Groups` while `ApplyGroupToUsers` replaces entries in it. That enumeration can fail, or it can send a mix of old and new values.

I'll use one static lock object and take it around every touch of the inner collections. That covers the whole body of `IncreaseInternalGroupCount`, the write into `count.Groups` in `ApplyGroupToUsers`, and both removals in the member-removal method. One coarse lock is simpler to reason about than a lock per group or per user. A per-group lock wouldn't be enough anyway, because `ApplyGroupToUsers` writes into per-user dictionaries that several groups share. `ApplyGroupToUsers` runs both inside the lock and from elsewhere, so it takes the lock itself. `Monitor` is reentrant, so the nested acquisition is fine. The cost is that the adapter's database read happens while the lock is held. I accept that because it only happens when the group is missing from the cache. Loading outside the lock with `GetOrAdd` would still need care so that `ApplyGroupToUsers` doesn't run twice.

For notifications I don't want to hold the lock while calling out to `ChangeManager` and the push endpoint, since those may be slow or may call back into this class. So under the lock I build a fresh `NumMessages` with the scalar fields copied and a new `Dictionary<int, NumGroupMessages>` copied from `Groups`, and then I notify outside the lock. A shallow copy is enough for the dictionary, because `ApplyGroupToUsers` always assigns a new `NumGroupMessages` and never mutates an existing one. The scalar fields on `fullCount` may be changed by other code paths. Whether those writers also take the lock still needs a look, or the snapshot only protects `Groups`.

Separately, the method that drops a user's cached entry gets its `groupId` argument used to also remove that group from `_groupMessages`. The next increment then reloads fresh rows from the adapter instead of applying deltas to stale ones.

Tests should run many parallel increments and member removals on one group, interleaved with notifications. They should check that nothing throws and that the final totals match the sum of the increments, floored at zero. They should also check that a notification's `Groups` stays unchanged after later increments. Finally, after the user's entry is dropped, the next increment should reload the group from the adapter.